Three problems in the view model for creating a new melding. First, when an image text error appears or clears, the send button does not react straight away; it only catches up after some other field changes, so a user can send with an error or stay blocked after fixing it. Second, the check for whether the form holds unsaved input misses changes to the version and later fields whenever the reporter is the current user. Third, after the form is copied into a new view model, the old one's cleanup can dispose video streams that the new one still uses.

Today the HasImageTextError setter stores the value and raises change notifications for HasImageTextError and CanSend, but it never reruns SetCanSend. SetCanSend is the only place that reads HasImageTextError and clears the canSend field, so the notification for CanSend reports a stale value. The comment inside SetCanSend says so outright: a change reaches CanSend only on the next SetCanSend call. The sibling view model's setter likewise skips SetCanSend, and a comment on that setter says so, so both need the same fix.

The fix is for the setter to call SetCanSend before raising its notifications. SetCanSend writes the canSend field directly rather than going through the CanSend property, so the setter's own notification for CanSend is still needed afterwards. I'll update the comments in both places so they no longer say the setter leaves CanSend stale. A test should set HasImageTextError to true on an otherwise sendable form and check that CanSend is false at once, then set it back to false and check that CanSend returns to true without touching any other field.

The second problem is in the property that reports whether the form holds anything beyond the defaults and the first capture. It is an else-if chain. The ReportedBy branch is entered whenever ReportedBy is not null and only returns true inside, when the current user id differs from ReportedBy.Id. When the reporter is the current user, that branch is still taken and returns nothing. The chain then ends there, so DetectedInVersion and every later check are never reached. That is the usual case for a fresh form, so real edits are missed. I'll fold the user-id comparison into the branch condition, so a matching reporter falls through to the remaining checks. A test should set ReportedBy to the current user and only set DetectedInVersion, then expect the property to be true.

The third problem is the finalizer. It walks ImagesWithFilenames and disposes the Mp4Stream of every MP4 entry. The three copy constructors assign the source's ImagesWithFilenames instance to the new view model rather than copying it. Two of them then append a new capture or video to that shared collection. Once the source becomes unreachable, its finalizer can dispose streams that the successor still shows or plays. The doc comment already notes the hand-off without dealing with it.

I could copy the collection in each constructor, but the streams inside would still be the same objects, so that would not help. I could drop disposal from the finalizer, but then the last owner would never release anything. Ownership really does move to the successor, so I'll record that on the source. I'll add a private flag that each copy constructor sets on the source right after taking its collection. The finalizer returns early when the flag is set. After a chain of copies, every predecessor skips disposal and only the last view model disposes the streams. The flag is set during construction while the source is still referenced, so its finalizer cannot run before the flag is in place. I'll extend the doc comment to say the successor owns the collection.

Testing the finalizer is awkward. A reasonable check is to copy a view model with an MP4 entry, drop the source, force a collection and wait for pending finalizers, then confirm the successor's stream is still usable. A second check should confirm that a view model that was never copied still disposes its streams.